The wire tests set up their own scene, server and command hashing instead of sharing the online tests' setup, and the copy has drifted. It still uses the obsolete SHA1 provider and never resets DumbRobot's seeded generator, so a wire test's game can depend on which test ran earlier in the process. Wire, online and rules tests should all start each game from the same fresh state, so that results repeat from the test's own seed.

Right now WirePair builds each backend itself, with a new PlayRealNetworkBackend on fresh NetworkParameters followed by Init. Its Start calls UnityHost.NewScene and ServerConnection.ResetServer, then sets AHashableCommand.SHA to an SHA1CryptoServiceProvider behind a pragma. The online tests' setup does the same scene and server reset, but uses SHA1.Create and also clears DumbRobot's static rng through reflection. The rules tests' Start repeats the SHA line and the rng reset once more. That makes three copies, and only WirePair leaves the robot's generator alone, which is how a wire test ends up depending on the tests that ran before it.

I'll put the hashing setup and the rng reset in one place in UnityHost and have the rules and online setups call it. WirePair then reuses the online tests' scene setup and backend factory instead of keeping private versions, so it gets the rng reset without a fourth copy. I need to check that the online backend helper builds and inits a backend the same way the old private Backend did. In the shared reset I'll drop the null-conditional the online copy had on GetField. If the rng field is ever renamed, the setup should then fail loudly instead of silently skipping the reset. The usings for cryptography and the network and data namespaces become unused here and go away. A test should pin down that a wire game with robots gives the same result whether or not another game ran first in the same process.